The job test classes each carry their own copy of the same plumbing. They create and start an applet the way the launcher does, run a scalar query against the test database, select grid rows by key, and find the applet a click last opened. The inspection viewer tests even open their own SQLite connection. The copies have started to drift: one lookup of the last child applet ignores the session. I want these steps written once in the shared test setup, and every job test, the inspection viewer ones included, using that single version without changing what the tests check.

The inspection viewer tests have four private helpers. Open clears the session, then calls AppletManager.Create and AppletManager.Start and asserts the start succeeded. Scalar opens a SqliteConnection on ServerApplication.DatabasePath and returns whatever ExecuteScalar gives back, which is why the file imports Mono.Data.Sqlite. RowOf finds a grid row index by comparing Convert.ToInt32 of each row key with the wanted key. The search, schedule, record, create and to-do test classes repeat the same create-and-start pair, a row-select-by-key expression, and a lookup of the last child delegate's applet. In one to-do copy that lookup calls AppletManager.Find without the session. Nothing is broken yet, but every copy is a chance for a test to start its applet or query the data a little differently from the others.

The shared TestSite class already sets up the data folder and the current user, and the other classes already call TestSite.Scalar and TestSite.Post. I will give it three more helpers: Start(session, moniker, params args), which keeps the success assertion; LastChild(applet, session); and SelectKeys(gridState, params keys). In the viewer file I will use TestSite.Scalar for every query and drop the local Scalar with its Sqlite import. Open will call TestSite.Start but still clear the session first and still attach the Page, because those steps belong to this class. RowOf goes too. The delete test will call TestSite.SelectKeys with the fire detail key and then with key 2.

I could have kept RowOf and the local Scalar in this file, since they work. But then the viewer tests would be the one place that reads the database through a different path from the rest, and that drift is what this work is meant to end. I also prefer taking a params array of keys over a single-row index helper. The record and schedule tests select several rows at once, and one helper can serve both them and this file.

There are a few edge cases. SelectKeys unboxes each key with a cast to int, while RowOf used Convert.ToInt32. So this grid's row keys need to be boxed ints, or the selection throws. I need to check how the detail grid fills its keys. RowOf also threw when the key was missing, but SelectKeys just selects nothing. Here that would still fail the test: the validation message assertion or the count check after the delete would catch it, only with a less direct message. For the assertions that compare against 2L, 1L and (long)fire, TestSite.Scalar has to return the raw ExecuteScalar object as the local helper did, not a converted value. I should confirm it opens the same database path.

Outside this file, the search, record and schedule tests take TestSite.Start and, where they have them, TestSite.SelectKeys and TestSite.LastChild. The to-do tests' LastChild stops being static so it can pass m_Session. The create test's Save uses TestSite.Start with no arguments. TestSite needs System.Linq and Welririx.UI.Web.Controls for GridState. Other test files not open to me may have their own copies and are worth a search.

No new test is needed. The existing facts are the check, and they should pass unchanged. These include the Saturday refusal with "FIRE cannot be scheduled." leaving SCHEDDTTM as it was, and the Tuesday update being written in yyyy-MM-dd HH:mm:ss form. In the delete test, the right message must still block deleting the Fire Extinguisher Check detail, and deleting key 2 must leave exactly the fire detail.